The process-launching helpers are spelled `starProcessURL` and `starProcessRealPlayer`, which looks like a typo for "start". They are called from many places: opening web pages externally, opening schedule links, handing "IN SITE" streams to the browser, and sending .rm/.ram links to RealPlayer. The misspelling makes the code harder to read and harder to search. I want these helpers spelled properly as "start…" everywhere they are defined, called or described in comments, with no change in behaviour. Every call site has to compile and run as before.

The helper class in BeldeRio.XML defines `starProcessURL`, which hands a string to `System.Diagnostics.Process.Start`. It also defines `starProcessRealPlayer`, which launches the RealPlayer executable with the URL as its argument. In this form the class is used in four places. One is the channel click, when `APP_SETTING_ONCLICKINWEBNEWWINDOWS` is on. Another is `labelControlSchedule_Click`, using the label's Tag. A third is the stream handler, for descriptions starting with "IN SITE" and for tags ending in "rm" or "ram". The last is the branch where the `OpenWebInNewWindows` setting parses to 1. The names are simply missing a "t". The logic has no bug.

I'm renaming the methods rather than adding correctly spelled wrappers that sit beside the old names. Two names for the same call would keep the typo alive and split the call sites. These are internal static helpers, so I don't expect outside code to depend on the old spelling. That still needs a check across the project, though. A similar pair exists in BeldeRio.Objects, and its header comment says "starProcess methods". I'll rename those too and fix the comment, so both copies match. Another form calls `ClassProcessAndFilesTools.starProcessURL` on a picture box's Tag, and that call has to change as well. While I'm in the Objects file, I'll drop the duplicated `.wmv` check in `checkIfLinkIsWMPType`. I'll also give `readVariableFromLink` clearer names for its open and close tags and return the substring directly. None of this changes behaviour.

The try/catch around the RealPlayer launch stays as it is, so the "Make sure you have RealPlayer instaled" message still appears on failure. The compiler is the main check here, because any call site I miss will fail to build. A small test of `readVariableFromLink` should still pin down the commented example: variable "title" in "x#title#News#/title#y" returns "News". It should also confirm that a missing closing tag returns "".